Across the AcheiveManager, achievement names are looked up by casting an EAcheive value to int and indexing the name table, everywhere an achievement is registered and everywhere AcheiveCheck matches an entry's attribute. The same cast-and-index expression appears dozens of times. It is noisy, easy to get subtly wrong, and it ties every call site to the table's layout. I want a single way to turn an EAcheive into its name, used at all of these sites, with the achievements registered and matched exactly as they are today.

Right now the startup method registers each achievement tier with AcheiveAdd, passing the name as _acheiveNames[(int)EAcheive.X], a tier index of 0 or 1, and a target amount such as 300, 1000, 25, 100, 5, 10 or 6. AcheiveCheck, which InvokeRepeating runs every second, loops over _acheivetList. For each entry it compares attribute against the same indexing expression for each enum member. On a match it copies a counter from DataManager into curAmount, and the achievement unlocks if PlayerPrefs holds 0 for that entry's name and curAmount has reached amount. The name lookup is written out by hand at every one of these sites.

The real problem is repetition. The "(int)" cast is ceremony that every site has to get right on its own, and the code's correctness quietly depends on the enum's order matching _acheiveNames. If that lookup ever needs to change, for example to check bounds or to read names from some other source, I would have to edit forty-nine places. I'd rather have one small accessor that takes an EAcheive and returns its string, and route every use through it.

I also looked at other ways the code suggests. One is to switch from string names to comparing enum values directly in AcheiveCheck. That would change what attribute stores, and probably what AcheiveAdd takes and how other code reads the list, so it is a bigger change than I want. Another is to collapse the long chain of nearly identical if/else blocks into a table from enum to counter. That is a worthwhile refactor, but the blocks for LevelUpAllSkill, BuyAllSkin and LevelUpAllSkin have their own logic, and mixing that rework into this change would make it harder to review. So I'm limiting this to replacing the lookup expression. The accessor's body will be the same index into _acheiveNames, which keeps behaviour exactly as it is today.

For edge cases, the accessor has to return exactly the string the old expression did, so that AcheiveAdd stores the same attribute values and the string comparisons in AcheiveCheck still match. Whatever naming scheme AcheiveAdd uses with the tier index and the PlayerPrefs keys keyed on entry names must stay the same, or players would lose unlocked state. The accessor probably needs to be static or otherwise reachable from where the registration code runs. That code sets Instance.m_gameManager, so it may be a static context, and I need to check how _acheiveNames is declared before I decide. If the enum has members with no entry in the name table, the old code would throw an index error and so will the new one. I'm not adding a guard here that would silently hide a problem.

Nothing outside this class seems to need editing, but I still need to check whether other scripts index _acheiveNames the same way. They could move to the accessor later. The duplicate LevelUpAllSkill registrations at tiers 0 and 1, and the oddly spelled names like PunchingMetaoRobotBABA, stay exactly as they are.

A test should confirm that for every EAcheive value the accessor returns _acheiveNames at that index. After startup, _acheivetList should hold the same entries, with the same attributes, tiers and amounts, as before. With DataManager counters set just below and just at a target, AcheiveCheck should unlock at the same moment and increment _achevieCount once per entry.